The admin product lists that filter by manufacturer or by vendor can't be given "no manufacturer" or "no vendor". The picker on those pages passes its selected value straight in. When the store has no manufacturers or no vendors, that value is an empty string, and the page breaks instead of showing an empty list. Both lookups should accept the picker's value as given and return no products when it is empty.

FindByManufacturer_Admin and FindByVendor_Admin currently take an Integer ID. Each builds a Category with SourceType set to Manufacturer or Vendor and the ID filled in. Then it hands that to Categories.ProductTable and wraps the result in a DataSet. Callers probably bind these methods to a drop-down's selected value. That value is a string, and it is empty when the drop-down has no items, so converting it to Integer fails before any query runs. I'd rather fix this once in these two methods than guard every caller. So I'm changing the parameter to String. When the string is non-empty, I set the source type and convert with CInt. When it is empty, I leave the Category as newly constructed. Appending "" to the ID also covers a Nothing value.

The risk is what ProductTable does with a default Category. The new comments promise "none" for an empty ID, so I still need to confirm that the default source type really yields an empty table and not every product. Anything that now passes an Integer must be checked as well. VB will convert the Integer to String implicitly only when Option Strict is off, so it will probably still compile and behave the same. A test should pin down three cases: an empty ID returns zero rows, a numeric string returns exactly that manufacturer's or vendor's products, and every status is included.